The seat-map and photo code for the bus grid on this form names the same thing differently from method to method. `MontarMapa` calls the selected bus package `onibPac` but calls its seats a generic `list`. The four photo click handlers and the photo-loading routine call the same package `pac`. Readers have to work out each time that these are the same `OnibusPacote` from `dgvBus`, and `list` says nothing about what it holds. I want one consistent, descriptive naming across these methods, with no change at all in what the form does.

Today every one of these methods starts the same way. It returns early if `dgvBus.CurrentRow` is null, then casts `CurrentRow.DataBoundItem` to `OnibusPacote`. `MontarMapa` stores that cast in `onibPac` and then reads `onibPac.ModeloOnibus.PoltronasModelo` into a local called `list`. It clears and disposes the old controls in `pnlOnibus` and builds one bold button per seat, labelled with `pol.Numero`. Each of `picFoto1_Click` through `picFoto4_Click` casts the same row into a local named `pac`. It returns if `pac.ModeloOnibus.Fotos.Count` is below 1, 2, 3 or 4, and otherwise calls `Utils.ViewFile` on the matching index. The photo-loading routine clears `picFoto1` to `picFoto4` and casts the row into `pac` as well. It returns if `Fotos` is null, then for each index the count allows it fills `Dados` from `Utils.RetrieveFileAmazon` using the photo's `Key` and builds an `Image` when the byte array is not empty.

Nothing here is broken. The need is readability. The same concept, the bus package bound to the current grid row, goes by two names in neighbouring methods. `list` hides that the collection is the model's seats, and `pac` reads more like a tour package than a bus-in-package record. Someone moving between `MontarMapa` and the photo handlers has to re-establish each time that `pac` and `onibPac` are the same kind of object.

I'll use `onibPac` everywhere, because `MontarMapa` already uses it and it names the `OnibusPacote` type more closely than `pac`. I'll rename `list` to `poltronas` to match the property it comes from, `PoltronasModelo`. The code itself suggests another route: pull the repeated cast, and maybe the repeated per-index photo logic, into a shared helper. That would change structure and control flow, though, including where the early returns happen. I want this to be a rename only, so every method keeps exactly the statements, conditions and order it has now. Consolidating the duplicated blocks can come later as its own change.

The edge case that matters for a rename is scope. Inside `MontarMapa`, `poltronas` must not clash with a field or another local. In the photo methods, `onibPac` must not shadow anything or collide with another declaration in the same method. The `foreach (var pol in ...)` loop variable keeps its name. In the loading routine, each `if` block declares its own `Image img` in a separate scope, and that stays as it is. The compiler will flag a collision with another local, though not a local shadowing a field, and any reference I miss. Since `pac` appears many times in the loading routine, I'll make sure every occurrence in that method is renamed and none is left behind.

Nothing outside these methods should need to change. They are private, and the names involved are locals, so designer-wired event handlers and other callers are unaffected. Only the local names change. The property paths `ModeloOnibus.PoltronasModelo` and `ModeloOnibus.Fotos` and the calls to `Utils.ViewFile` and `Utils.RetrieveFileAmazon` stay exactly as they are.

A test for this should pin down that behaviour is identical. With no current row, each handler and `MontarMapa` return without touching anything. With a package whose model has, say, two photos, clicking the first two pictures opens the files at indexes 0 and 1, and clicking the third and fourth does nothing. Loading fills only `picFoto1` and `picFoto2` and leaves the others cleared. `MontarMapa` produces one button per entry in `PoltronasModelo`, each showing the seat number. In practice a clean build plus a quick manual pass over the form is what confirms the rename.